Every SPISC device description names byte orders and memory segments differently (BE_BE, Input_Registers, HiLo_FF, MEMORY_ANALOG_INPUTS_3XXXX and so on). The GFG-A (ПП) flowmeter should use the same canonical names as the other device classes, so the descriptions read consistently and compile against the shared ModBus API.

Right now the GFG-A (ПП) constructor sets `order` to `ModBusBytesOrder.BE_BE`. It sets `MSeg` to `ModBusMemSegment.Input_Registers` for the first block and to `ModBusMemSegment.Holding_Registers` for the second. The sibling device classes are moving to a single vocabulary: `BE_3412` for byte order, and `InputRegisters` and `HoldingRegisters` for segments. One of them, `GFG_A_01`, also moves from the PRILETO namespace into SPISC. If this file keeps the old names, it probably will not compile against the unified enums.

The segment change is only a rename, and every variable here is built from `MSeg` and `order`. So I only need to touch those three assignments, not each variable. The byte order is a different matter. Moving from `BE_BE` to `BE_3412` could change how multi-register values are assembled, unless those names mean the same word order. That needs checking against the device's register map. A test should decode a known float from a pair of registers and confirm the word order is right. The two segments also still need to map to Modbus function codes 04 and 03.